Typing in the browser's address bar brings up the suggestions pop-up. On Mono that pop-up takes focus from the address bar when it appears, so the next keystrokes go nowhere. The address bar should keep keyboard focus while suggestions show, so typing can go on uninterrupted.

The suggestions form shows itself with base.Show() after stamping _lastShownTime. It relies on ShowWithoutActivation to leave the address bar active. Mono ignores that and activates the pop-up anyway, so the address bar loses focus. Overriding activation would probably mean platform-specific handling. The simpler fix is to hand focus back right after showing, through _addressBar?.Control?.Focus(). The null-conditionals cover a pop-up that has no address bar attached. It runs before SelectFirstValidItem, which probably only changes the list selection and not focus.

The existing suggestions test sets the text and ticks SuggestionsTimer_Tick. It should now focus the address bar first, then assert addressBar.Focused once the pop-up is visible, next to the checks on history entries and the search entry. The shared close helper also needs a change. The test loop keeps running after the form closes, so a pending _suggestionsTimer tick could refresh a disposed pop-up. It should stop that timer after form.Close().